Editing a property value in the properties panel does nothing. The value cells' editors come from the column's template, so the panel's edit handler is never attached to them, and edited text never reaches the item's value-change logic. Edits should apply and show the resulting value.

Today EditableTextBlock exposes a plain CLR event, TextEdited, as an EventHandler<string>. The panel has a Value_TextEdited(sender, text) method that casts the sender to the editor, takes its PropertyItem from DataContext, and runs HandleValueChange. The trouble is that the value editors are created from the column's template, so I can't reliably wire a plain CLR event to each one from the panel. From the panel's side I have no good hook to subscribe to every generated instance, and these edits are probably simply lost.

I'll turn TextEdited into a bubbling routed event, TextEditedEvent, raised in place of the old invoke and under the same condition: text kept and changed. The panel registers once in its constructor with AddHandler. That is simpler than walking the generated containers or adding an attached behaviour in the template. The handler must take the editor from e.OriginalSource, because sender is now the panel. It also reads editor.Text, which is already updated before the event fires. Items with no HandleValueChange still return early. A test should check that a double-click edit committed with Enter updates item.Value and writes the handled result back to the editor, and that Escape leaves the value unchanged.